Three test classes each carry their own copy of the code that boots the game and loads the Practice scene the way the menu and choose screens leave it. They differ only in wait time, level, and saved button settings. Drift between these copies would make match tests disagree quietly, so one shared way to start a match is wanted.

Today BotsTests, PracticeTests and a third test class each have a private Match that does the same steps. Each boots the driver and runs one frame. It sets FrameMain.current's GameModel, GameModelType (1), Maperson (the names from XMLUtil.ReadChooseMessage) and Personchoose. Then it loads "Practice" and waits. Only three things vary: the wait (2 s, 1.5 s, 1.6 s), the level (PracticeTests passes it in, the others hard-code "level_classic"), and, in the third class, writing btnsize and btnpos to PlayerPrefs before the load. I'll put one static Match on Play next to Boot. It takes the hero, the seconds to wait, a level that defaults to "level_classic", and an optional setup action.

The PlayerPrefs writes have to happen after the first frame and before LoadScene, because the scene probably reads them as it loads. So a callback at that point fits better than two extra string parameters that only one caller needs. Play's file then needs using directives for Linq, Frame, SceneManagement and Util. Each private Match should become a call to Play.Match, keeping its own wait. The "bots spawn at 0.9 s" comment moves to the 1.6 s call. Behaviour should not change, so the existing tests pass as they are and serve as the check.